In the diagnostics logging routine that appends entries to today's log file, the local holding the file path is called `file2`. That name says nothing about what it holds and suggests a `file1` that does not exist. The variable should get a descriptive name so the method reads clearly. Behaviour must not change.

The method creates the log folder and sweeps old files. It then reads `TodaysFile` into a local named `file2`. If that file already exists and its length is over `MaxBytes`, it returns early. Otherwise it builds the entry in a StringBuilder, starting with a time stamp in "HH:mm:ss" form, and appends it with `File.AppendAllText` under the `Gate` lock. The name `file2` is unclear, and a reader may go looking for a first file or a second path. I'm renaming it to `logFile`, which says what it is.

The local is used in only three places: the `Exists` check, the `Length` check and the append call. All three get the new name and nothing else changes. I considered reading `TodaysFile` directly at each use instead. I'm not doing that, because the property may give a different result if it is evaluated again, for example around midnight, and the single local keeps the size check and the write on the same path. No new test is needed. Existing tests of the size cap and appending should still pass unchanged.